DisposeForm does not compile as it stands. It calls XtraForm's protected Dispose(bool), which cannot be reached from this static helper. The helper should still dispose any XtraForm it receives, so the project builds and forms are released properly.

DisposeForm takes an object and a bool. It casts the object to XtraForm and calls Dispose(disposing). That overload is protected on the form hierarchy, and this static helper sits outside the form class, so the call is inaccessible and the project does not build. Reflection or a derived-class shim could reach the protected overload, but both add complexity for no gain. The public parameterless Dispose already calls Dispose(true) and suppresses finalization, and that is the normal disposal path anyway. I'll call that and update the summary comment so it no longer claims the flag is forwarded.

The edge case is a caller passing false. It will now get a full dispose. Callers probably always pass true, but I still need to check each call site, and the now-unused parameter stays to keep the signature stable. A test should check that the form reports IsDisposed afterwards.